Several form and inbox operations fail with exceptions instead of working. Looking up a form template by its id throws once the matching form has been found. Reading inbox items fails when the inbox log file does not exist yet. Controls wired to a FormHandler break when they already carry their own "id" attribute. These paths should return results normally so forms and the inbox load reliably.

In the form lookup, the outer foreach walks objXmlNodeList, which is the live list from objXmlDocument.GetElementsByTagName("FormTemplate"). Inside the match branch, LoadXml reloads that same document. After a match I set done and break out of the inner loop, but the outer loop still takes one more step to reach its `if(done)` check. Advancing a live list whose document was just reloaded throws. The done flag cannot prevent that, so I return objArrayList directly at the match and update the comment to explain why. Reassigning objXmlNodeList is no fix either, because the enumerator is already bound to the old collection.

getInboxItems calls loadXmlFile("InboxLog.xml") directly, which fails on a fresh install where nothing has written the inbox yet. I call objFileHandler.createInboxFile() first. I still need to check that it leaves an existing log untouched and only creates a missing one.

For FormHandler controls, Hashtable.Add("id", …) throws if the control's attributes already include "id". The intent is for Formid to replace the control's id, so I assign through the indexer and drop the comment about the precondition.

Tests should cover three cases: a lookup whose matching form is followed by further FormTemplate nodes, reading inbox items with no log present, and a FormHandler control that has its own id, checking the result uses the Formid value.